The main window code has been split into several partial files, and the background-swap photo flow has not caught up. It still calls the old localisation helper, the old AI overlay and QR panel routines, the old progress updater and the old frame-drawing routine, so it no longer matches the rest of the window. The flow should use the current helpers. During processing, the waiting display should appear over the original shot and the QR panel should be hidden. The frame should still be drawn over the finished composite. Error and offline paths should keep saving the original shot.

This file holds the background-swap part of the photo flow. It refuses setup when the local address is empty or shorter than 6 characters. It fetches a licence with a 10-second cancellation, clears the session QR url, and queues two UI updates through Dispatcher.BeginInvoke. If the machine is offline, it saves the original shot. Otherwise it runs background removal, composites the result into the hole, draws the frame and hole guides, and saves. On a timeout or exception it falls back to the original. Every user-facing string goes through LocKey. Progress goes through AggiornaProgressoAI, and the frame is drawn by ApplicaCornice.

The new partial files build the AI and background logic around a different set of helpers. They use Loc for localisation and A(percentage, text, message) for progress. AvviaAttesaAISuOriginale shows the waiting state over the original photo. NascondiOverlayAI and ConcludiElaborazioneFoto marshal to NascondiElaborazioneAI and MostraRisultatoFinale. This file is the odd one out, and its old names probably no longer match what the window provides. The short name A is unclear to me. The other new code calls it the same way, though, so I use it as given rather than invent a wrapper.

The simple part is mechanical. Every LocKey becomes Loc: the setup network error, the licence auth and invalid messages, the offline notice, the 95% progress message, the three failure messages picked by error code, and the two catch-block notices. AggiornaProgressoAI(95, …) becomes A(95, …). ApplicaCornice becomes ApplicaCorniceOverlay, and the call stays after the composite is copied into the hole so the frame still sits on top of the photo. DisegnaGuideFori stays where it is.

The two queued dispatcher calls need more thought. They previously showed an AI overlay as a Func<Visibility> and refreshed the QR panel as an Action. I could map them one-to-one onto whatever overlay helper remains. But the new effect flow in the AI partial starts the wait with AvviaAttesaAISuOriginale, and the swap flow should look the same. So the first call becomes an Action for AvviaAttesaAISuOriginale. The second becomes a Func<Visibility> that hides the QR, since UrlQR has just been cleared and a stale code should not be shown. Refreshing a panel with an empty url means little; hiding it is what the state calls for. The calls are still BeginInvoke, queued in order, and the comment about the later blocking Invoke still holds.

I need to check the edge cases. In the offline branch, the warning is shown, the original is saved and ConcludiElaborazioneFoto runs. That now routes to MostraRisultatoFinale, so the waiting view gets replaced. The timeout and exception branches still call NascondiOverlayAI before showing the notice and saving the original. In the missing-result branch, the failure message still depends on _aiPersaRete and AIProcessor.UltimoErrorCode. Telemetry is recorded unchanged, right after the 95% progress step. The remaining LocKey callers elsewhere in the project still need a look, because leaving any behind would break the build once that helper is gone.

A test should cover the offline path: the original gets saved, the flow concludes, and the result view replaces the wait. It should also force a failed or empty removal and check that the fallback saves the original and hides the overlay. A successful composite should produce a final file with the frame applied after the composite. After the swap starts, the QR panel should be hidden and the waiting display should sit over the original.